The generated search link puts the AllWords2Search and Title criteria into the query string as raw text. When a user searches for something containing spaces, ampersands, equals signs or other reserved characters, the link breaks or the parameters get split wrongly. These two values should come back intact when the link is followed.

The hyperlink builder appends each set criterion as a name=value pair. It uses AppendFormat with the value's own ToString and does no conversion. The comment on AllWords2Search even says so. For free-text fields like AllWords2Search and Title, a user's input can hold '&', '=', '#', '?' or spaces. Those characters break the query string: an '&' starts a bogus parameter, and a '#' cuts off the rest of the link.

I'll call ToString on the value first and then pass the result through HttpUtility.UrlEncode. The output stays what ToString gives, just encoded, so readers on the other side get the same text back after decoding. Both branches only run when HasValue is true, so I won't call ToString on a missing value. HttpUtility needs System.Web in scope. That using probably already exists, but I should check. I'll update the AllWords2Search comment so it describes the encoding. Other criteria in this builder probably deserve the same look, but this change covers only these two text fields. A test should build a link with Title and AllWords2Search set to text containing '&', '=', and a space, and then assert that parsing the link's query recovers each value exactly, with no extra parameters.